Every place that plays a sound effect (door opening, locking and sliding, plus skulls, beacons, cages and coin pickups) passes a bare 22000 as the low-pass cutoff, meaning "leave the sound unfiltered". The number is copied into dozens of calls with no explanation. Anyone reading a call can't tell why it is 22000, and changing the ceiling means hunting down every copy without missing one. I want these call sites to refer to one named ceiling owned by the sound player, with playback unchanged.

Right now the door script calls SoundPlayer.Play3DSound with a long positional argument list in several places. These include the closing coroutine that ends with sfx_skull_lock, the open paths for both the hinged and sliding variants, the locked-zone branch, the unlocked open branch, and the slide coroutine that picks sfx_stonedoor_last or sfx_skull_tilt depending on doorMusicPlayer. Every one of these calls puts the literal 22000 in the low-pass cutoff slot. The 2D calls elsewhere, in SkullInteractor and Beacon, pass 22000 twice. The number always means the same thing: the cutoff is at its top, so the sound is not filtered.

The trouble is not wrong behaviour but duplication of meaning. The literal says nothing about why it was chosen. It appears across DoorOpener, SkullInteractor, Beacon, RockingCage, CoinDrop, OneShotBody and more. If the maximum ever needs to move, every copy has to be found by text search. A stray 22000 used for some other purpose could be hit by mistake, or a real one missed. The sound player is the component that knows what its filter ceiling is, so it should own the value.

I'll expose a public constant on SoundPlayer for the maximum low-pass cutoff. Each call will refer to it instead of the literal. I considered two alternatives. One is default parameter values, or an overload of Play3DSound that leaves out the filter arguments. That would be tidier at call sites, but it changes the method signatures and the long chain of optional trailing booleans is already fragile. Another is a local constant in each script. That keeps the duplication, only under a name. A single shared constant changes no signature, keeps every call identical in position and arity, and can be adopted file by file.

The main constraint is that playback must not change. So the constant has to hold exactly 22000, and I should touch only the cutoff argument in each call. Nearby arguments differ between calls in ways that look accidental but may be intended. For example, some calls pass 0 and others -1 in an earlier slot. The pitch ranges (1,2 or 3,3), the 0.85f delay and the group names also differ. I'll leave all of those exactly as they are. Some calls in other scripts pass a trailing false that the DoorOpener calls omit. That needs to stay as it is too. For the 2D calls both cutoff arguments get the constant, since both are currently 22000.

Beyond this file, the same substitution has to go everywhere Play3DSound or Play2DSound receives 22000 as a cutoff. That includes the scripts changing alongside this one and others I still need to sweep. After the edit, I'll search the project for remaining 22000 literals. Each one I find needs checking: is it a cutoff argument, or an unrelated number that should stay? The sound player's internal logic around the filter probably also uses the number. It should be checked and pointed at the same constant so there is one source of truth.

For verification, a test or assertion should pin the constant to 22000, so nobody changes it by accident and alters the sound everywhere. Beyond that, the project should compile with all calls resolving to the same overloads as before. A quick check in play mode should show the door open, lock and slide sounds play unfiltered, as they do now.